With the ollama kind, an endpoint given with a trailing slash after /v1 ends up as /v1/v1 and requests fail. Also, a server error whose "error" field is a bare string is not read as a message. Both cases should work.

For the ollama kind, the endpoint check tests whether the raw URL ends with "/v1". A URL like ".../v1/" fails that test. The code then trims the slash and appends "/v1" again, which gives ".../v1/v1". To fix this I trim trailing slashes only inside the check, so the test sees "/v1". Any URL that still needs the suffix keeps the existing trim-and-append path. Other kinds are still used as written.

In the error parser, the comment already says the error may be a bare string. But the code indexes error?["message"] directly, and System.Text.Json's string indexer probably throws on a JsonValue instead of returning null. So the fallback to Str(error) is probably never reached. Casting to JsonObject first makes the lookup null for strings, and the fallback then applies. Tests should cover an ollama endpoint ending in "/v1/" and one without "/v1". They should also cover an error body where "error" is a plain string, and one where it is an object with a message.